In the campaign editor, erasing the last remaining campaign leaves the editor in a stale state. The old campaign stays selected internally and its level rows stay on screen. Adding a level then writes the erased campaign back to disk, and exporting still offers it. Once no campaigns remain, nothing should be selected, no level rows should show, and adding or exporting should do nothing.

When the campaigns dropdown is rebuilt, SelectCampaign(0) only runs if there are options. With an empty list, the existing comment even says the previous selection is left untouched. So after the last campaign is erased, _campaignSelected still points at it, and its level objects remain in the CampaignLevels container. AddLevelToCampaign then adds to that object and calls SaveCampaign, which recreates the erased file. ExportCampaign would also open a save panel named after it.

I'll add an else branch for the empty case that calls EraseCampaignLevels and sets _campaignSelected to null. I'll also update the comment. Clearing the selection alone would leave stale rows, so both steps are needed. Nulling the selection means every user of _campaignSelected has to tolerate null, so AddLevelToCampaign and ExportCampaign get early returns. Other callers probably need a look too. The test should erase two campaigns in a row. After the second erase, clicking a global level's action button must leave the campaigns folder empty, and no active row may remain under CampaignLevels.